The controller that sells the golden spin does not build: everywhere it reports an outcome it fills the purchase result with values from BuyGoldenSpinType, which probably does not match the type the shared BuyResult actually carries. Callers waiting on the purchase therefore get nothing usable. The controller should report its outcomes in the same result type the rest of the payment code uses. A completed purchase should read as a golden spin. A cancel, failure, "already purchased" or dead controller should read as nothing bought. That way the purchase flow can be awaited like the other buy flows.

Most exits of this controller end in a BuyResult. On failure, when the controller is no longer alive, or when the result is null it completes with None. A cancelled dialog sets None on _resultTcs. The server's MONETIZATION_FEATURE_ALREADY_PURCHASED error shows the already-bought popup and then sets None. A successful purchase removes the GoldenSpin recovery handler, marks _isBought, updates loyalty status and sets GoldenSpin. OnPurchaseFailed sets None only when the purchase status is COMPLETED and the verify status is not NotSent. Each of these names its value through BuyGoldenSpinType. The result's Type field is probably typed as BuyRespinType, so these assignments do not compile.

The fix I want is to express the same outcomes in BuyRespinType: None stays None, and GoldenSpin stays GoldenSpin. I could instead keep a separate BuyGoldenSpinType, or overload BuyResult. I'd rather not, because BuyResult looks like one result shape shared by the buy controllers. A second enum would split it and force callers to handle two types for the same question. Before switching, I still need to confirm that BuyRespinType really has both a None and a GoldenSpin member. I also need to check whether anything else still refers to BuyGoldenSpinType, and retire that type only if nothing does.

The logic itself stays the same. Only the type name changes on each path, and each path must keep its current value. In particular, success must not become None, and the "already purchased" branch must keep showing its popup before resolving. This controller also depends on PurchaseStatus.COMPLETED, VerifyStatus.NotSent, and calls to _extraBenefitsFlow made with or without a dialog name. Those names probably need to resolve elsewhere as well, so the project has to build as a whole, not just this file.

A test should drive each exit and check the value the awaiting caller receives. A successful purchase should yield GoldenSpin. Cancel, the already-purchased error, a dead controller, a null result, and a failed purchase that is COMPLETED with verification sent should all yield None. A failure with NotSent verification should leave the result unset by that handler.